Parts of the main window code are hard to read. There are long explicit type names where the type is obvious, lambdas that restate their parameter types, needless parentheses, and a throwaway second variable for a menu item. A tuple field is read by position instead of by name, and a nullable port check is spelled out over several lines. Some comments name members in the wrong case. I want this tidied into plain, idiomatic C# so it is easier to review and maintain. Behaviour must stay exactly the same: no user-visible change to dialogs, tray menu, proxy copy or settings toggles.

This is a readability pass, and it must leave behaviour unchanged. The main window code has habits that make it noisy. Locals spell out types such as AccountQrCode, RoutingSettings, bool and string even where the right-hand side makes the type plain. Lambdas restate parameter types, as in (AuthSession session), (UiPreferences value) and (char c). The chained visibility assignments wrap the inner assignment in parentheses. The tray menu helper builds toolStripMenuItem, copies it into toolStripMenuItem2, and uses only the copy. I plan to use var and implicit lambda parameters, drop the parentheses, and keep one clearly named item. None of these changes what the compiler produces in any way that matters here.

Two spots take a bit more care. In the email dialog, the challenge id is read as challenge.Item1. A positional field hides meaning, so I want to read it as challenge.Challenge. That compiles only if the tuple coming back from the challenge call already names that element Challenge. Nothing outside this file is being edited, so I still need to check that declaration before relying on the name. If it is unnamed, this one line has to stay positional. The out variable in MailAddress.TryCreate becomes out var parsed. Its type is still MailAddress, and the parsed.Address != address check is unchanged.

The copy-proxy handler reads activeProxyPort into num, returns if it has no value, then rejects anything below 1 or above 65535. I can fold this into one pattern: return when the port is not (>= 1 and <= 65535). For an int?, a null value fails the relational patterns, so null still returns early, and the inclusive bounds 1 and 65535 stay the same. The interpolated string stays exactly as it is and is only renamed from text to proxy. The guard on activeConnectionMode being "systemProxy" and the state being Connected also stays as it is.

Elsewhere the renames are local only. routingSettings becomes settings in both the auto-reconnect toggle and the menu-opening handler. This also stops the local from shadowing the window.routingSettings field name, which makes the code easier to follow. The with-expression that flips AutoReconnect still reads the stored record, inverts the one flag, and saves the whole record. The foreach over modes becomes a var deconstruction with the same item and mode names. The check that treats "tun" and "systemProxy" as connection modes, along with the enabled rule tied to CanChangeHomeMode and Idle, is untouched.

Two comments name members in the wrong case, challengeId and busy. They should read ChallengeId and Busy to match the properties, so a reader searching for the member finds the comment. The one about clearing Busy before setting DialogResult matters because Dialog_Closing cancels any close while busy, so getting the name right is worth it.

No new tests are strictly needed, since the aim is identical behaviour. If there is coverage around the copy-proxy action, it should pin the boundaries: 0, 1, 65535 and 65536 should give no copy, copy, copy and no copy respectively, with null also giving no copy. The email dialog should still store the challenge id returned by the service, so a test that sends a code and checks ChallengeId would catch a wrong tuple element. Beyond that, a clean build plus a manual look at the QR dialog, the tray menu check states and the settings toggles should be enough.